The bomb action controller and the bomber pawn each carry their own copy of the area-explosion logic. That logic covers spawning the effect, finding units in range, and hurting each living unit once. Because there are two copies, a fix to one can silently miss the other. Both should blow up through one shared routine and keep the same behaviour.

Right now BombActionController has a private Explode. When the controller is no longer alive and hasn't exploded yet, Explode sets _exploded. It spawns explodeEffect from the pool and despawns it after 3 seconds. It then runs Physics.OverlapSphere at its position with _damageRadius. For each collider it resolves a Pawn, either through HitTriggerAgent.GetOwnerPawn or the root's Pawn component. It skips null pawns, itself, dead pawns and pawns already hit, then calls OnHit with _damage on the chest. BombPawnCtrl has a near-identical private Explode. The duplication is the whole problem.

The cleanest fix is to turn BombPawnCtrl.Explode into a public static that takes the source pawn, effect, radius and damage. Each use of `this` becomes `source`: the center, the self-skip and the OnHit attacker. I considered a shared base class, but these types probably don't share one I can easily extend, so a static helper is the lighter choice. In the controller I keep setting _exploded before the call so the one-shot guard stays there. The System.Collections.Generic using is no longer needed once the list lives in the helper. A test should confirm that a unit with several colliders in range is hit only once, the source is never hit, and dead pawns are skipped.